In 028, when a transfer is linked from another transfer, the client asks for the second warehouse (InvTag2) of each source row under the GetWorkflowStatusGroups method. The dispatcher has no case for that method, so the request fails. That call should return each source row's paired warehouse.

The dispatch switch routes each TransMethods value to a handler. It unpacks input.Params as an object array and takes its arguments from index 1 onward. GetOtherWarehouse takes an Int32[] at index 1 plus the session id and returns the warehouse on the other side of each row's pair. The client's GetWorkflowStatusGroups request for a linked transfer sends exactly that shape: the source row ids. Nothing in the switch handles that value, so the request probably drops to the default path.

The simplest fix is to stack GetWorkflowStatusGroups as a fall-through label on the GetOtherWarehouse case, with a comment explaining why. A separate case or a new handler would only copy the same cast and call. I still need to check whether GetWorkflowStatusGroups has other callers that expect different parameters, because they would now get warehouse data. An empty array should work however GetOtherWarehouse already handles it. The dispatch test data should add a GetWorkflowStatusGroups case with an int array, for example { 31 }, so that this route stays fixed.